When a nation war station is scouted from the opponent selection, the scouting view should show that station's own opponent. The current test cannot tell a correct lookup from one that skips the station's offset, so a wrong opponent could slip through unnoticed.

Right now the test scoutingShowsTheStationsOwnOpponentAndBackReturns builds a Play with false and boots it by hand. It starts readNationWarStatus as a coroutine, runs half a second, then opens the selectOpponent dialog for station 2 and taps Opponent2/Scouting. Under that setup the opponents of the other stations are probably never loaded. So if the code picked an opponent slot without adding the station's offset, it would likely find nothing there, or something that still passes. The test does not guard against that mistake.

I want the test to enter the nation war screen the normal way, using the default Play, the enter helper and a tap on the dialogs button. That way the first station's opponents are also in the data, and a slot missing the offset would name one of them, which the existing assertions should then reject. I'll leave a comment saying so. The rest of the test stays the same: it opens the dialog for station 2, scouts Opponent2, and checks that back returns.